The shift-schedule drawing code keeps a running date in a local variable with an unreadable name made of the word "DATE" repeated four times. Anyone reading the rotation logic for the "P", "PN" and "N" types has a hard time seeing that this variable starts at the current date and then moves forward one column at a time. The variable should get a short, clear name so the date-based row calculation is easier to follow. Behaviour must stay exactly the same.

The variable DATEDATEDATEDATE is set to System.DateTime.Now before the column loops. It is used in four places. For Tip "P" it gives the row index: days since DateTime.MinValue, modulo KolDnei. For Tip "PN" it does the same with weeks, dividing the days by 7 before the modulo. At the end of each column it moves forward one day for "P" and "N", and seven days for "PN". The calculations are fine. The only problem is the name, which is repetitive and tells the reader nothing about what the value is.

I'll rename it to NowDate, since it is seeded from DateTime.Now and then steps forward from there. A name like ColumnDate would describe its later role better, but the surrounding names are short and mixed in style, and NowDate keeps the link to where the value starts. I'm leaving the rest as is: the Russian-transliterated identifiers such as DataDniSmeneniya, and the declaration of the date in the same spot before the outer V loop. Renaming those goes beyond this task and would make the change harder to review.

All uses are in this method, so it is a purely local rename. The declaration, the two row-index formulas and the two AddDays lines all need the new name. Nothing else in the file or project can refer to a local variable. For a check, the same row indices should come out for "P", "PN" and "N" on a fixed date, and the drawn canvas should look the same before and after. Build the project to catch any use I missed.